Restoring pivot styles from a saved layout is unreliable. Validation of saved style strings differs from one path to another, this loader calls members other restore paths don't use, and measure styles are keyed by UniqueName or UID in some places and Name in others. Saved formatting should come back consistently.

Right now this loader reads each saved style's Name and Value. It skips an empty value, checks a non-empty one with IsValidStyleValue, and on success calls Me.PivotStyle.SetPropertyValue with the stored name and the string. The other restore paths validate with IsValidStyle, and the dimension path reads through the Me.PivotStyles collection. So the same saved string can be accepted in one place and rejected in another, and this loader may be writing to a different object than the one the rest of the code reads. Measure styles are looked up under UniqueName in one lookup and UID in another. A style saved from one path probably never resolves in the other, and those measures quietly fall back to DataStyle.

I'll route every check through one routine that parses the pivot style string. In this loader I'll write through Me.PivotStyles.SetProperty, still passing the name unchanged and the value as a String. Both measure lookups will key on Name. I'm not adding per-path validators, because the whole point is that all paths agree. Behaviour that stays the same: empty values are skipped, and values that fail validation leave the property at its reset value. A test should round-trip a layout and check three things: a valid style is applied, an invalid one keeps its reset value, and a measure's custom style is found by its Name instead of falling back to DataStyle.